Several bidder screens decide what to show from the auction state using bare numbers: 0, 1, 2, 3 and 5 are compared directly in the best-offer label, the large-bidder summary layout, the order-list refresh, and the enabling of edit, cancel and order inputs. A reader cannot tell which state is meant, the Korean comments do not always agree with each other, and the same checks are repeated across several forms. These comparisons should refer to the auction states by name so the intent is clear. Screen behaviour must stay exactly as it is now.

Right now this form branches on `stateAuction` as a plain int. The best-offer label is only touched when the state is above 0. In state 5 or 3 it shows the offer formatted as a percentage and amount, or "-" when `bestOfferAmount` is 0. In state 1 it shows the partial-disclosure notice, and a "비공개" display always wins over all of these. The enlarged layout with `grdAuctionSummary` appears only in state 3 when the logged-in user equals `bestMaxID`. The order list is redrawn after an order action, in state 5, or in state 2 while any `btnEditOrderN` is still enabled. Edit and cancel are disabled in states 5 and 2. In state 5 the order spinners and `btnInsertOrder` are locked, and the competitive best-bid panel is considered only in state 3.

The numbers carry all the meaning, and nothing at the comparison says what they mean. The comments try to help, but they do not match. One calls 5 유찰 and another 입찰마감, and the 5-or-2 check elsewhere is annotated as 입찰마감 or 낙찰확정. The same checks also appear in at least three other bidder forms, so anyone changing state handling has to search for integer literals by hand.

I want every one of these comparisons to name the state through the `AState` enum: `Before`, `Started`, `NotView`, `PartView` and `End`. I cast to int at each comparison and keep `stateAuction` an int. Changing the field's type to `AState` would read better. But the value probably arrives as an int from the server data or a caller. Retyping it would spread into every assignment and call site across the forms, and that is a larger and riskier change than a readability pass needs. The casts keep the change local and the behaviour identical.

The key check is that the enum values match the old literals exactly. I need `Before` = 0, `Started` = 1, `NotView` = 2, `PartView` = 3 and `End` = 5. I have to confirm this against the enum's definition before relying on it. This matters most for the `> 0` guard, which becomes `> (int)AState.Before`. Negative or zero states must still leave the label untouched, and that only holds if `Before` is 0. State 4 is not referenced in these checks, and after the change it should still fall through every branch the same way. I also keep the `if`/`else if` order and the early "비공개" handling unchanged, because the sealed display must keep precedence over state 5 and state 3. I leave the Korean comments alone and do not try to settle the naming disagreement here.

The same replacement has to be made in each sibling bidder form, including the one that formats the offer in bp rather than as a percentage. That way no bare state literal is left behind for the next reader to misread. Other files likely compare `stateAuction` too, and they still need a look for stray literals.

A test should pin down that behaviour is unchanged for every state value: negative, 0 through 5 including the unused 4. It should cover both "비공개" and open displays, and both zero and non-zero `bestOfferAmount`. It should assert the best-offer text, whether the summary layout is chosen for a matching and a non-matching `bestMaxID`, and the enabled state of edit, cancel, the order spinners and `btnInsertOrder`. A separate small assertion on the underlying integer values of the enum members guards against anyone renumbering them later.